When closing temporary accounts, the closing entries saved in the loop can be left behind without their profit-and-loss entry. This happens when no profit-and-loss setting row exists for the fiscal year, or when the matching ledger or detail account cannot be found. The voucher should never be left half-saved. In every case where the profit-and-loss entry is not recorded, the closing entries should be removed.

Right now the code compares `sarfasl_col_sood_or_ziyan` with `decimal.Zero` as a nullable. When no setting row exists, the lookup returns null, null is not equal to zero, and so the missing-setting case goes into the lookup branch instead of the removal branch. Inside that branch, if `moien` comes back zero, or the detail-account lookup fails, nothing else happens. The entries saved in the loop stay in the database, no profit-and-loss entry is added, and the grid is kept. Only an explicit zero setting reaches the `else` that deletes the entries by voucher number and fiscal year. The result is an unbalanced closing voucher whenever the setting or the accounts are missing.

I'll read the setting with `GetValueOrDefault()` so that null is handled the same as zero. I'll also track whether the profit-and-loss entry was actually saved, using a local flag set right after `dg_mandeh_movaghat.Rows.Clear()`. The removal block then runs whenever that flag is still false, instead of being the `else` of the setting check. A flag is better than copying the deletion code into each inner failure path, because every early exit then falls through to one cleanup, and any later lookup that fails is covered automatically. The grid stays filled in the failure cases, which is what the user needs to retry. The comments need updating to match.

Tests should cover four cases. With no setting row, the entries are deleted. With a setting but no moien, or no detail account, the entries are deleted and the grid is kept. When everything is found, the entries remain, the profit-and-loss entry is saved, and the grid is cleared.